Monster skill buffs last only a tenth of the time the skill table specifies. A table value of 30000 should give a 30-second buff, but it gives 3 seconds. Buff durations should follow the table's millisecond convention, like every other time field, so designers' numbers mean what they expect.

In GetWeaponData, every time read from Data_Monster_Skill is in milliseconds and is turned into seconds by multiplying by 0.001, as the summary comment says. BuffTime is the exception: it multiplies 效果時間 by 0.0001, so 30000 becomes 3. The doc comment even records this as a deliberate rule. That looks like a misplaced decimal, not intent, because nothing in the shown code justifies a different unit for buff time. Scaling BuffTime with 0.001 like the other fields puts it in line with the table's millisecond convention. I'll also drop the comment sentence about × 0.0001 so the summary describes a single rule.

Any table rows that were authored to compensate for the tenfold shrink will now last ten times longer. Those entries probably need a look. A test should check that a table value of 30000 yields BuffTime 30 and 1500 yields 1.5.